Ejecting a removable drive from the About screen can fail: the drive may be busy, access may be denied, or the OS call may error. Today that failure goes unhandled instead of being explained. The user should get a clear "Eject failed" message rather than a crash or a false success.

In AboutVm, the eject handler returns early if removableDrivePath is blank. Otherwise it calls _fileService.EjectRemovableDrive and then always shows the "Device ejected" message. Nothing catches an exception from the eject call. A locked volume or denied access probably surfaces as an IOException, an UnauthorizedAccessException or a Win32Exception from the native call, and any of these escapes the async command. I'll wrap just the eject call and filter on those three types, so unrelated bugs still surface. On failure I'll show an "Eject failed" dialog and return, so the success message never appears.

For the text I'll reuse _fileService.Problem(ex). I assume it turns an exception into a user-facing message, but I still need to check it handles Win32Exception well. Win32Exception lives in System.ComponentModel, so that using directive is needed. A test should make EjectRemovableDrive throw each of the three types and check that only the failure dialog shows. It should also check that other exception types still propagate and that a successful eject shows only the success message.